Calls to Act.Render can leave out trailing arguments, so a line meant for the whole room looks the same at the call site as a line where the reader was simply forgotten. Names can now be shown differently depending on who reads them (masks, titles), so that gap matters. Every render call should say explicitly who the victim and the reader are, even when there is none. The trap lines sent to the room (disarm, fire, net, stun, blind, fall) and the other room lines elsewhere should keep reading exactly as they do now.

In the trap resolution, each branch sets result.ToRoom by calling Messaging.Act.Render with the format, the walker, and a null victim. The reader is never passed. The same habit appears elsewhere. GiveVerb renders its room line with only giver and receiver, and DeathCry renders the cry with only the victim. The other lines in GiveVerb already pass a reader: giver for ToGiver, receiver for ToReceiver. So the reader argument probably matters to how names come out. That fits how names are chosen now: ChatRouting.SpeakerNameFor asks Identity.Describe(listener, speaker). Once a reader can change the text, a call that leaves the reader off is a hidden decision.

I plan to make the victim and reader required on Render and update every caller. A null reader then becomes a visible choice meaning "a line for the room, with no particular reader". I could keep optional parameters and just add a comment, but the compiler would not catch new call sites that forget the reader. Requiring the argument makes each existing call site state its intent, and the build points out any I miss. The Render signature and any other callers in files I am not touching here still need a look.

In this file every room line is for bystanders, so each call passes null for both victim and reader. That covers disarm, fire, web net, stun, blind and the default fall branch. Nothing else changes: messages to the walker, damage, holds, position changes and trap removal on disarm stay as they are. A test should check that each trap type's ToRoom text is unchanged, and that a disarm still removes the trap. A separate check should confirm that a null reader renders the acting character's name the same way the old call did.